The profile page's analytics reports carry enum values that do not match the event dictionary the data team works from. Item names like ELSE, BIG_R, OPENCHATBOX and DELETE_CONTACT, the chat flag Y/N, the remark modify value NOT_CHANGE, and the remark action/source UPDATE/INIT are not what the dashboards expect. Related reports, such as the call-log card's misspelled action and Chinese call-type names, have the same problem. Every profile and remark report should emit the agreed value names so the events can be counted and joined. Report timing and the remark-editing behaviour should stay exactly as they are.

Right now the profile dispatcher builds a ProfileModule for each click on the profile page: more menu, open chat, audio call, video call, add buddy, add or remove favourite, and delete contact. Each one gets Opt CLICK, an Item such as ELSE, OPENCHATBOX, AUDIOCALL, VIDEOCALL, BIG_R, ADD_FAVORITE, CANCEL_FAVORITE or DELETE_CONTACT, and CanChat Y or N, depending on User.IsBuddy for all but the add-buddy click. The first-screen report uses Opt SHOW with no Item. The remark path builds a RemarkModule with Action UPDATE, Source INIT and a Modify of ADD, UPDATE, DELETE or NOT_CHANGE. The remark editor's show report uses Action SHOW, Page PROFILE and HasRemark YES/NO. These enum member names are probably what ends up in the report payload, and they do not match the agreed dictionary.

I think the fix is to rename the enum members so each name is the agreed value, and then update every use. Writing a separate mapping layer from the old names to report strings would leave two vocabularies to keep in sync, and the odd casing of some target names suggests the member names themselves are the wire values. So the targets become Click/Show; More, Chat, Audio_call, Video_call, Request_sent, Add_favorite, Remove_favorite and delete; CanChat Yes/No; and for remarks Add, Change, Delete and Nothing, with Action Result or ShowEditor, Source Profile, Page Profile and HasRemark Yes/No. I keep the odd casing on purpose because it mirrors the dictionary. Naming it "properly" in .NET style would break the match.

Some renames change meaning, not just spelling, and I want to get those right. The delete-contact report's Status moves from CLOSE to Yes. The remark editor-click report elsewhere moves its Page from SCREEN to Profile, so both remark entry points report the same page, and its HasRemark moves from has_remark/no_remark to Yes/No. The call-log card's action becomes CardShow and its call types become Audio and Video. The add-buddy click still hard-codes CanChat to No rather than reading IsBuddy. That stays as it is.

The control flow in the remark handler must not move. The three Modify branches keep their conditions: empty to non-empty is Add, non-empty to non-empty is Change, and non-empty to empty is Nothing when Remark equals Alias, otherwise Delete. The early path where both values are empty still reports without sending an update. So does the path where the trimmed value equals the stored remark. The comments still say NOT_CHANGE. They describe the same case and can be read as Nothing. The sceneType > -1 guard that decides whether Scene is set also stays the same.

The enum definitions in ProfileModule, RemarkModule, AvCallModuleBase and ChatTypeEnum have to change with this, along with every other file that references the old members. The compiler will find those uses. Anything that parses these values back from strings, or compares them as text, probably needs a look too, because the compiler will not catch it. Persisted or queued reports built under the old names are another thing to check before release, if any exist.

A test should serialize each report built here and pin the emitted values. A delete-contact click should give Item delete, Status Yes, Opt Click, and CanChat Yes for a buddy. A first-screen show should give Opt Show with no Item. Each remark transition should check its Modify value, including the alias case that yields Nothing. Every remark report should carry Action Result and Source Profile. The editor show report should carry ShowEditor, Profile and the right HasRemark.